When more than one fitting session is in remote assistance, each cloud session is stored together with its fitting session and the hearing-instrument brands the cloud negotiated. Detecting a fitting session's remote medium has to check that session's own brands, not those of some other session. Nothing pins this down today, so a mix-up between sessions could go unnoticed.

The remote-assistance storage keys each cloud session by its own id and links it to a fitting session. The session is created through TryGetOrCreateRemoteAssistanceSessionForWrite, and a transaction commits fields such as HearingInstrumentBrands. Remote-medium detection looks up the session through FindAnyRemoteAssistanceSessionForRead with the fitting session id. The name "FindAny" makes me want to be sure it filters by fitting session and does not just return the first stored session. With only one session present, both behaviours look the same. That is the gap this work is about.

I'll add a test to the in-situ remote-assistance test class. It builds the device business logic with a RecordingEventBroker and an empty XML dictionary, then resolves IRemoteAssistanceStorage. It stores two sessions, "ra-fitting-1" for "fitting-1" with brand "1" and "ra-fitting-2" for "fitting-2" with brand "2", each committed in its own transaction. It then asserts that the lookup for "fitting-2" returns exactly ["2"]. The test queries the second session on purpose, so returning the first match would fail. If the lookup turns out to be wrong, I'll fix the filter in the storage and not in the detection code.